When a chip is read at attendance, it should be translated to the person's card number. This fails for anyone who has several chips stored in p_cislo_cipu, or a chip stored with its type, because the chip is only matched when the whole field equals it. Any chip that belongs to a student or a teacher should resolve to that person's card number.

Right now getCisloKartyForCip builds a DataTable filter, p_cislo_cipu='cip', and runs it first on StudentGlobal and then on Ucitel. That is an exact match on the whole column. But p_cislo_cipu holds a list in KartyCisla format ("cislo|typ;..."). So a person with two chips, or with a typed entry, never matches, and the method falls back to returning the raw cip. A LIKE filter would be fragile, because a substring could hit part of another number. KartyCisla already knows how to parse the list, and its Piplo(cip) checks membership. So I'll go through the rows of both tables myself and test each one with new KartyCisla(value, false).Piplo(cip). The meaning of the false argument is unclear to me, so I should still check what it does.

The old order stays the same: students first, then teachers, and the first hit wins. I skip rows where p_cislo_cipu is DBNull, and rows with an empty or DBNull p_cislo_karty. One difference: the old code stopped at the first matching row even if it had no card number. Now I keep scanning, which seems better. Tests should cover a chip that is second in a multi-entry list, a typed entry, a teacher-only match, and an unknown chip returning cip unchanged.